The online menu tests depend on fixed sleeps. They wait 1.6 seconds for the main menu, 0.4 and then 1.2 seconds for the connecting label and the online panel, 3.2 seconds for listed rooms, and 1 or 3 seconds for a joined or created room's map to load. On a slower or busier machine these waits fall short and the tests fail for no real reason. On a fast machine they waste time. The tests should wait exactly as long as it takes for the state they check, the way the other menu and match tests already do.

Right now the online menu tests drive the UI through TestHost.Play and put fixed "wait N" steps between the actions. They then assert on TestHost.Shown() or on the loaded level. OnlinePanel loads MainMenuNGUI and waits 1.6 seconds before clicking PlayOnlineButton. It waits 0.4 seconds before expecting "Connecting...", then 1.2 more before expecting "Panels: UpBar, OnlinePanel". The room, create and quick-play tests end with "wait 3.2", "wait 1" or "wait 3" before reading PhotonNetwork.room and Application.loadedLevelName. Each of these numbers is a guess at how long a load, a connection or a scene change takes. That guess is the cause of the trouble. Whenever the guess runs short, the assertion fires too early.

The helpers already exist and the neighbouring test classes are moving onto them. TestHost.Opened takes the expected panel list, TestHost.Shows takes a substring that should appear, and TestHost.Until takes a predicate. I replace each sleep with a wait on the exact condition the next assertion needs. OnlinePanel becomes Opened("UpBar, MainPanel"), then the click, then Shows on the connecting label, then Opened("UpBar, OnlinePanel"). That keeps the check that "Connecting..." is shown at some point. I could just make the sleeps longer, but that only slows the suite and still guesses. Polling for the condition is both faster and honest about what the test is waiting for.

The edge cases come from ordering. In ListedRoomIsJoinedAndItsMapLoaded both rooms are injected together. I wait until the second row shows "Players: 4 / 4". That row is probably built last, so waiting on it should mean the first row is in place too. The full-room check, that row 1 has no JoinButton, still reads the state straight after the wait. For the joins, I wait on the level name reaching "Snow" or "Maze" instead of on PhotonNetwork.room. The room may be set before the scene switches, and the level assertion comes last. QuickPlayWithNoRoomCreatesOne cannot know the map ahead of time, so it waits until the level is no longer MainMenuNGUI and then compares that level with the room's MapName. The "wait 0.7" in the create flow stays as it is. It covers the CreatePanel animation, and no condition I can name cleanly marks the end of that.

This file should match the others changing alongside it. Those include the main menu and match tests, which now use Opened in place of Shows("Panels: ...") and remove many of their own sleeps. If I leave the old pattern here, the online tests stay the flaky ones.

The tests still pin down the same behaviour they did before. A listed room shows its name, map and player count. A full room offers no join button. Joining lands in the right room and scene. A created room carries the chosen mode and map. Quick play creates a room and loads its map. The only difference is that timing no longer decides whether they pass.